The report generator currently takes SaveFileByPath from the request and writes the PDF, plus a debug HTML copy, wherever that path points on the server. Both should always land inside the server's temp folder, and a request whose path would end up outside it should be refused. A report that references image ids missing from the database should still be produced with those images left out, and the title block should be dropped if its image is one of them. Header text from the settings should appear exactly as typed, not be read as HTML.

Today, when SaveFileByPath is set, the save routine uses that string directly as the output path, and the HTML rendering step takes that path's directory to write a Report_<Template>.html copy. The caller fully controls where either file goes. I want every save placed under Path.GetTempPath(). In the save routine, I combine the temp path with the requested value and normalise it with Path.GetFullPath. That resolves any ".." segments, and Path.Combine returns a rooted second argument unchanged, so an absolute path also fails the StartsWith check. If the result doesn't start with the temp path, I throw UnauthorizedAccessException. The existing extension handling stays after that check.

The HTML debug copy gets the same treatment. I build the FileInfo from the combined path and take its directory. Because that directory string has no trailing separator while GetTempPath usually ends with one, I append "/" before comparing, so a file placed directly in temp still passes. That suits a temp path ending in "/"; on a platform using a different separator this check probably needs a second look. That write sits inside an empty catch, so a refused path just means no debug copy, which is acceptable for a side output.

For images, the order list comes from orderUsHan and is later used to look items up in a dictionary keyed on the loaded images. An id with no database row would break that lookup. The cleanest fix is to filter orders down to ids present in images. I also narrow requestDTO.ImagesIds to those same ids so later code iterating the request stays consistent. I clear hasTitleBlockImage when the title block's image id was filtered out. I'd rather not invent placeholders or fail the whole report over one stale id.

The header cell formats _settings.Text.Text straight into markup. I'll run it through HttpUtility.HtmlEncode, and whether System.Web is already imported here needs a look. Tests should pin down several cases: a plain relative name saves under temp, while "../x.pdf" or an absolute path throws; an unknown image id is skipped and the report still renders; a missing title-block image turns the title block image off; and text containing angle brackets comes out encoded in the generated HTML.